The firmware update helper is hard to read. Its Flash Magic output handler and its routine for stopping the flashing processes first store each condition in a throwaway boolean named flag, flag2 and so on, and then test that boolean on the next line. The names say nothing about what is checked, so a reader has to look back up to see the condition. The instructions window code in the windows layer has the same habit. I want these conditions written where they are used, so the code reads plainly, with no change at all in how updates run, report progress or stop.

In UpdateViaFlashMagic_OutputDataReceived, every decision goes through a local boolean assigned on one line and tested on the next. This covers the empty or null data check, the "Address:" check, the stopwatch-elapsed check and the "Error" check. KillFlashTasks does the same for the atloaderProcess and flashMagicProcess guards, and so does the xmodem guard inside the disabled #if false block. Each of these locals is written once and read once, straight away. They add only a numbered name that hides the meaning, which is why the code is hard to follow.

The fix is to put each condition directly inside its if. Each flag is used exactly once, right after it is set, so inlining evaluates the same expressions, in the same order, the same number of times. The && in the process guards still short-circuits, so HasExited is still never read on a null process. I also change the guard inside #if false. The compiler never checks that block, so I need to make sure by eye that it still reads correctly. I thought about also merging the nested "Address:" test, which repeats the outer one word for word. That would change the shape of the code, not just remove names, so I leave it for a separate cleanup and keep this change purely mechanical. The instructions window has the same pattern on showInstructions, and I tidy it the same way so the style matches across both files.

For edge cases, null or empty e.Data must still skip everything, because the stream sends null when it closes. A line with no "Address:" must still fall through to the "Error" check. When watch.Elapsed is TimeSpan.Zero, the rate calculation must still be skipped. The progress formula and the Substring and Convert.ToInt32 parsing stay as they are, along with any way they can fail on short or malformed lines.

A test should hold the behavior steady. An address line with ProgressMax 256 and address 65536 should still set FwProgressValue to 192. A line containing "Error" should still add "Flash Magic :" and the line to the status text. A null data event should change nothing. KillFlashTasks with null processes should return without errors. The instructions window should still show InstructionsPanel and collapse RS232Panel when showInstructions is set.